When I add an AMT system under an MPS server, it shows up in the tree, but the server's systems list stays stale until I refresh the panel by hand. The storage page has the same problem after enterprises are edited. Both pages should show the new entries right away. After a restart, a saved system behind the server should still connect to its device by platform GUID, and a GUID the server doesn't know should end cleanly as "Not connected".

Right now, adding a computer under an MPS runs `mps.AddComputer`, `AddComputer`, `node.Expand()` and `SaveSettings()`. Nothing refills the page that is open. The `MpsPanel`'s `systemsListView` keeps its old rows, which is why the existing test has to click `refreshPanelToolStripMenuItem` before it checks the list. The storage refresh path has the same gap. Its condition `DisplayedNode != storage` skips the case where the storage page itself is shown, so after an enterprise edit the tree has "Acme" and "Globex" but the page rows do not.

For the MPS case I want to run the selection handler `mainTreeView_AfterSelect` again when `mps != null`, so the panel is set up fresh, the same as if the user had re-clicked the node. For storage, when `DisplayedNode == storage` I call `CurrentPanelControl.UpdatePanel()`. Its Setup fetches the storage, and that fetch probably leads back into this method, so I should check that the loop stops. The existing branch that re-selects an entry, or falls back to the storage node, stays in the else.

The MPS test should add two systems, one real platform GUID and one GUID, ffffffff-0000-0000-0000-000000000000, that the server doesn't know. It should check that both appear in the tree and in column 0 of the list with no manual refresh. After `Reopen()`, connecting the known one should fill `infoListView` with "3.2", "InSetupMode" and "SmallBusiness". Connecting the unknown one should leave `stateLabel` starting with "Not connected" within the 5-second wait. The enterprise test should also check the storage page rows.